The viewport update in UIViewport is hard to follow. It uses the meaningless local names `vector`, `vector2` and `x`, and the rect calculation is cluttered with redundant `(float)` casts on the screen dimensions. I want it to read clearly, so the corner points and the orthographic size are obvious at a glance. Behaviour must stay exactly the same: the same normalized rect and the same orthographic size.

Right now the method projects `topLeft` and `bottomRight` through `sourceCamera.WorldToScreenPoint`. It then builds a normalized Rect from the two screen points divided by `Screen.width` and `Screen.height`, scales `fullSize` by the rect height, and writes `mCam.rect` and `mCam.orthographicSize` only when they differ. The logic is fine. The problem is readability. `vector` and `vector2` hide which corner is which, and `x` reads like a coordinate when it is really the orthographic size. I'll rename them to `topLeftPoint`, `bottomRightPoint` and `size`.

I'm also dropping the `(float)` casts. The numerators are already floats, because they are components of the Vector3 screen points, so dividing by the int screen dimensions promotes to float anyway. The result is identical. I'm leaving the null checks, the change-only assignments and the existing comments with the worked example as they are, and I'm not restructuring anything else, because a pure rename keeps risk near zero. These names are locals, so nothing outside the method needs to change.

A test should pin down the example in the comment. On a 1000x800 screen, with topLeft at (100,600) and bottomRight at (500,200), the rect should be (0.1, 0.25, 0.4, 0.5), and the size should be 0.5 when fullSize is 1. The same values before and after the rename confirm nothing shifted.